When the selected DE items are adjusted inside the undoable action, the code takes one of two paths depending on whether the parent holds more than `ConstValue.WSTR_DeCount` elements. Past the update step, both paths repeat the same work: removing `mustdel` from `xmItem`, building the "---调整增加工程量---" catalog and its `DePubHsLog`, and reinserting the sorted DEs in reverse order. Keeping two copies in step is error-prone. The wanted outcome is that this shared work lives in one place. Behaviour must stay exactly the same, including the single table save on the large path.

Right now the action picks a branch by comparing `insItems`, the count of `OldSubList<Element>()` on the parent of `hls[0]`, against `ConstValue.WSTR_DeCount`. When the count is strictly greater, each applicable `JxtzDE` gets `Update(defsql)`. Otherwise it gets `UpdateHs(defsql)`. After that, each branch carries its own full copy of the same tail. It removes every entry of `mustdel` from `xmItem`, calls `SortTreeDes()` on the parent, and creates a `JxtzHlDeCatalog` with `GcCatalogType = ConstValue.TZGCLB_QDQD_TB` and a name built from the prefix and `name`. It wraps that catalog in a `DePubHsLog`, sets its operations from `JxtzHsUtils.GetDeOprs(...YSFXDEJG, true)`, adds the log to `lslog`, appends the catalog to it, and then appends the sorted items to the catalog in reverse order. The only extra step in the large branch is a final `hls[0].XmItem.Qd.SaveToTable()`.

The two copies differ only in small ways. One uses a local `cnt` and carries the numbered Chinese comments. The other indexes `ls[i]` directly. They do the same thing, but any later fix to the log construction has to be made twice, and it is easy to miss one copy. That is the real problem: nothing is broken yet, but the structure invites divergence.

My plan is to leave only the per-item update loops inside the `if`/`else` and move the shared tail after it, once. The save belongs only to the large path, so I keep it behind a second check on the same condition, `insItems > ConstValue.WSTR_DeCount`, placed after the reverse insertion. That keeps the original order on the large path: update, remove, log, insert, save. I could fold the save into the first branch, but it has to run after the log and the insertion, so it cannot stay in the branch body. Repeating the condition is the smallest honest way to express that. I also update the comment above the branch so it says that only the update method differs, and that the save happens only above the threshold.

On edge cases: `insItems` is computed once before the branch and is not reassigned, so both checks agree. The removal of `mustdel` still happens after the updates on both paths, as before. The "skip and continue" conditions inside each update loop stay untouched. `hls[0]` is already dereferenced before the branch to compute `insItems`, so using it again afterwards adds no new assumption. The names `ls`, `delctlg` and `delog` used to be declared separately in each branch scope, and `cnt` only in the else branch. Moving them to the enclosing lambda scope needs a check that nothing else in that lambda already declares those names. From what I know of the surrounding code that looks fine, but I will confirm it compiles.

Nothing else in the file needs to change. The callers, `lslog` handling and the later `ConstValue.ResetZJJG` call are all unaffected.

For tests, I want to cover both sides of the threshold: one case with exactly `WSTR_DeCount` elements and one with a count above it. In both, the `mustdel` items should be gone, and exactly one log with the expected catalog name and the DEs in reverse sorted order should appear in `lslog`. Only the case above the threshold should trigger `SaveToTable`, and it should use `Update` rather than `UpdateHs`. The boundary value matters because the comparison is strictly greater-than.